Several public property signatures in the TypeASentIn block class spell out fully qualified type names. ResourceFileNames, TypeId and EInterfaceType are examples. This makes the declarations noisy and hard to read. They should use the short type names, in line with the cleanup in the sibling TypeASentIn files, with no change in behaviour.

Right now ResourceFileNames is declared as System.Collections.Generic.ICollection<string>. TypeId is declared as torneTec.HostCoreServer.PluginIOFunctionLibrary.PluginBlockTypeInfo, and EInterfaceType as torneTec.HostCoreServer.IOFunctionLibrary.HilSystem.IElectricalInterfaceType. The getter of ResourceFileNames already builds a bare List<String>, so System.Collections.Generic is probably imported here already. The full names are only clutter. The same tidy-up is going on in the neighbouring extension and DataModel files. There, needless casts and namespace prefixes are being dropped, and a using for PluginIOFunctionLibrary is being added.

I'm shortening the names rather than adding aliases because plain names read best. What I have to check is that this file has usings, or enclosing-namespace resolution, for PluginIOFunctionLibrary and HilSystem. If it doesn't, I add them. I also need to rule out ambiguity, for example another PluginBlockTypeInfo or IElectricalInterfaceType in scope. The types themselves don't change, so the public API and the getters behave exactly as before. A clean build is the real test. Existing tests that read TypeId, EInterfaceType and ResourceFileNames should pass without changes.